The colour picker dialog has no way for callers to open it at a given colour with an alpha value. It also cannot choose whether the texture page is shown or whether transparency is offered. Callers need to open the picker preset to an ARGB colour, with the texture page optional and transparency optional, so that one dialog can serve both opaque and translucent colour choices.

The picker already builds its texture tab through InitializeTexturetab(colorMaterial), and it keeps colour state in xyz, hsv and alpha. I want a constructor that takes the alpha, red, green and blue components, the IColorMaterial, and two booleans. It seeds xyz from an opaque Color.FromArgb(r, g, b) and derives hsv from that. When transparency is allowed, alpha is a/255.0. Otherwise it is -1, which I treat as "no alpha". The texture page is removed from colorTabControl unless summaryPage is set. The transparency label, alpha label, aNumericUpDown and alphaStrip are hidden together when transparency is off.

Ordering matters. Custom colours and the texture tab have to exist before the strip is set to Strip.H and drawn with UpdateStrip and ChangeStrip. After that I call SetAlpha, then set colorPreview from Alpha plus xyz.ToColor(), then UpdateControlValue(null) and ColorChanged. I still need to check how SetAlpha and the Alpha property handle -1, because the preview depends on that. A test should check two things. First, an opaque call hides the alpha controls. Second, a translucent call keeps the given alpha in the preview.